InputValidator still uses the library types' old names for its fields, its constructor parameter and ValidateInput's control parameter. The shared library has renamed those types, so this class must use the new names to keep compiling and to stay consistent with SettingGrid and the other callers.

Right now InputValidator declares LabelSet as DatabaseClient, Converter as MessageHelper, CodeLabels as DataDbConnection, and the BaseClass field and constructor parameter as QPSq_HGdu. ValidateInput takes its control as UFtu. The library now exposes these types as InventoryCalculator, AppUtilities, ContStore, AppSettings and ConfigItem. SettingGrid already holds CommonSettings as AppSettings and passes it to new InputValidator, so the constructor has to accept AppSettings. The AppGlobals members assigned to the fields (LL, UL, CL) stay the same, and so do the field names. The behaviour of ValidateInput also stays the same: it always returns true, and its result is carried in the three error flags.

I am only changing the types, not the logic. Renaming the fields too would break callers for no gain. ModuleList keeps CJmZSPNFnu, because that name is unclear and I have nothing that tells me it was renamed. What would pin this down is that the project builds and that SettingGrid's validation still sets MinError, MaxError and NumError as it did before. Any other callers of ValidateInput probably need a look to confirm they pass the renamed control type.